In minimode, the wave spawner sometimes advances turns too early or skips ahead. If every spawned enemy dies while the current turn is still spawning, the next turn starts before the current one is done. The cycling after the last turn can also go to a negative turn index when there are fewer than three turns. Waves should progress one full turn at a time and never go out of range.

RemoveEnemy treats an empty _listGameObject as "turn cleared". It bumps currentTurn and starts SpawnNextTurn. But SpawnNextTurn is a coroutine: it waits DelayTime, then spawns enemies for the turn's Amount in a loop. While that loop runs, the list can briefly drop to zero, for example when the player kills each enemy as it appears. A second coroutine then starts and the turn counter jumps. Also, when the last turn is cleared, currentTurn -= 3 assumes at least three turns. With a short Turns array, the index goes negative and Turns[currentTurn] would throw.

I'll add an _isSpawning flag. It is set after SpawnNextTurn's early yield break and cleared when the spawn loop ends. RemoveEnemy must then require the list to be empty and no spawning in progress. The early-exit path never sets the flag, so it can't stick. I also reset _startCountDown when a turn is cleared, since the spawn routine sets it to true again. The wrap-around becomes Math.Max(0, currentTurn - 3). I still need to confirm the file imports System for Math. Tests should cover killing all enemies mid-spawn without the turn advancing, and wrapping around with one or two turns.